When BuildID lists several comma-separated buildings and one of them is refused because it still has rooms, the reply says "true" as long as a later id deletes cleanly. The caller never learns about the refusal. Any refusal should stay in the result.

The loop splits strID on commas and handles each id on its own. If an id has no rooms, it calls HSPR_Building_Base_Delete and sets strRes to "true". Otherwise the else branch records a refusal. Because each pass overwrites strRes, only the last id decides the answer. With "5,7", 5 is refused and 7 is deleted, and the caller gets "true". That hides the fact that building 5 remains.

I want the successful branch to write "true" only when nothing has been recorded yet, so an earlier refusal wins. I am not adding a flag or a list of failures. Writing "true" conditionally is the smallest change and keeps the existing strings. It depends on strRes starting as the empty string before the loop, and I still need to check that. A refusal after a success already overwrites "true", so that order needs no change.

I will update the comment with the new "5,7" outcome. Tests should cover "5,7", "7,5", all deletable ids, and a single id. In each case, check the returned message and which buildings are actually gone. The deletes that do happen still go through.